Three failures in the mod logic go unnoticed or do damage. Fetching the game configuration swallows every error, including one that leaves a partial game.lst, and leaves the response and file handles open. Importing a mod deletes a leftover switched-off .mod copy and any same-named banner before the mod-name and file conflict checks run, so an import that is then refused has already destroyed the user's files. Moving mods treats a file that cannot be prepared as zero bytes. Each failure should be reported, and a refused import should leave everything untouched.

In GetGameConfig, the whole download sits in a try with a bare catch that does nothing. The response, its stream and the output FileStream are locals declared inside the try. Only outStream is closed, and only on the success path. The response and its stream are never closed, even when the download succeeds. The comment above the download states the silence openly: every failure is ignored, including one that leaves a partial file. I want the failure to reach the caller through ErrorEventHandler with an RFSErrorArgs that carries the message and the url. That is the same channel the remote file system classes use. To close things on every path, I move the three declarations above the try, initialise them to null and close each in a finally. The explicit outStream.Close() on the success path can stay, because closing a FileStream twice is harmless. The comment needs rewording so it no longer says failures are ignored.

The import has the worse problem. While scanning the archive's files, the loop deletes two kinds of file. For a .big entry it deletes a switched-off .mod copy of the same archive, after resetting the attribute to Archive. For a banner it deletes an existing banner of the same name. Only after the loop do modConflictExists and the file-conflict check run, and either of them can return with ModExists or FileExists. So a refused import has already removed files it never replaces. The comment even claims that either conflict stops the import before any file is copied. That is true, but deletion is the real harm.

I could move the conflict checks ahead of the loop. But the loop is what fills installedModFiles, and the checks look at _installedNode. They probably depend on what the scan collects, so reordering is risky. Restoring deleted files after a refusal would mean keeping copies around. The simplest fix is to record the paths to replace in a list during the scan. I then delete them only after both checks pass and just before CopyFromZip. The deferred loop checks File.Exists, because a path can be listed twice or already be gone. It resets the attribute to Archive before File.Delete for every entry. That means banners now get the read-only protection too; before, they were deleted with a plain File.Delete. The comment on the conflict check should say that nothing is deleted or copied on a conflict.

The third spot is the catch in the routine that prepares the mod files and returns filesTotalSize for the move. It currently returns 0, so a file that cannot be prepared probably lets the move carry on as if there were nothing to copy, and nobody learns why. I rethrow with a bare throw, which keeps the original exception type. The move should then end with that error before any copy starts. Whatever runs the mover has to surface the exception as its result's Error. That probably holds for a worker-style runner, but I should confirm it.

Related cleanup lives elsewhere in the project. The remote zip file system should report errors from its async copy through ErrorEventHandler instead of dropping them, and close the streams it leaves open on failure. The banner selection should close its FileStream when loading fails. Those are separate edits that point the same way.

Tests should pin down the following. An import that hits a mod or file conflict leaves both the leftover .mod and the existing banner on disk. A successful import still replaces them, read-only ones included. A mover aimed at a target where a plain file sits in place of the mod's folder finishes with an IOException, and no files are reported as moved. For GetGameConfig, an unreachable url should raise the error event rather than pass silently.